The utility component tests build their prefabs from JSON that names each script only as a string, such as "Framework.Util.RotateAxis". Nothing in the test forces the game assembly to load, so whether the type resolves can depend on what else has already run. A renamed or moved script also only shows up as a runtime failure. These tests should find their scripts reliably, whatever order they run in, and break at compile time if a script is renamed.

Right now the helper in UtilComponentTests takes a whole prefab JSON string. Each test writes out the name, the component list and the type string by hand. PrefabBuilder probably resolves that type string by searching the assemblies already loaded. When these tests run on their own, nothing has touched the game assembly yet, and the lookup can fail even though the JSON is correct. I want the helper to take a System.Type plus just the fields JSON, and to build the rest of the document from it. The component type comes from script.FullName and the prefab name from script.Name. Using typeof(Framework.Util.RotateAxis) in the test both loads the assembly and makes the compiler check the name. I'll leave a short comment saying so, because it is easy to "simplify" back to a string later.

Another option is to register or preload the assembly in the EngineTest base, but that reaches beyond this file and hides the dependency. Doing it here keeps the reason next to the tests. A few details matter. FullName of a nested type uses '+', which is probably not what PrefabBuilder expects, but both scripts here are top-level. The fields string goes into the JSON as-is, so it must be a valid object. The prefab names become "RotateAxis" and "SetActiveDebugLog" instead of "Saw" and "Debug", and neither test checks the name. Both tests should keep their assertions: 45 degrees around z after 30 steps at 1/60, and NeverSleep. They should also pass when run alone.